The start-screen search test (the one that fills boxes such as txt03店舗To, presses F11 and reads back the product codes) does not compile: its local search helper declares its second box as an optional parameter, which Visual Basic does not allow on a lambda. Because of this the whole test project fails to build and no UI test runs. The search test should build and keep checking exactly the same searches and expected code lists.

Inside StartSearchTests, `search` is a multi-line `Function` lambda that sets `box` to `value`, also sets `box2` when it is not Nothing, presses F11, reads the codes and presses F3. It marks `box2` as `Optional ... = Nothing`, and lambda parameters cannot be optional, so the build stops here. Only one call, the 棚番号 From/To range, actually passes a second box. The others rely on the default.

I could move the helper into a private method, where Optional is legal. But the lambda captures `frm` from the enclosing `Ui.Run` block, so a method would need the form passed in, and the test would be reshaped more than the build error calls for. The smaller fix is to make `box2` a plain required parameter and pass `Nothing` explicitly at each single-box call. The existing `If box2 IsNot Nothing` guard already handles that case, so behaviour is unchanged. The expected strings stay as they are: 4901,4902,4903,4904 for 店舗To, 4902 for the 棚番号 range, 4901,4902,4905 for the ダミー1 prefix match, and so on. That gives me a way to check the fix: once the project builds, this test should pass exactly as it was meant to. Other build problems in the test project, such as an ambiguous `Timer` or a name clash, probably need a separate look.